Importing orders from e-Automate fails whenever an order item has no unit-of-measure text ID or no UOM description: a database NULL in either column breaks reading the item. A missing value should simply be read as an empty string, so the order still imports.

Right now the code reads OrderItemUOMTextID and OrderItemUOMDescription with reader.GetString and then applies ?? "". That fallback never takes effect. On a DBNull value GetString throws rather than returning null, so a NULL column fails the whole item before the coalesce can run. To make the empty-string default work, I read each value through the reader's column indexer and cast it with "as string". DBNull then becomes null, and ?? "" gives "". This keeps the change small and matches what the existing ?? "" was already meant to do. The alternative is an explicit IsDBNull check on each ordinal, which is wordier for the same result.

The OrderItemUOMQuantity read through GetDecimal stays as it is. A NULL quantity would still throw, so that column needs a look too. A test should feed rows with NULL text ID and NULL description and expect an item whose UnitMeasure has empty strings. It should also check that non-null values pass through unchanged.